The copy code for zones no longer compiles cleanly against the current Unity Collections package. It still uses the deprecated multi-value hash map type, and in one place the deprecated way of viewing a NativeList of job handles as an array. Copy-intersecting, copy-in-time and the collate step should build without obsolete-API warnings or errors, and their behaviour should stay exactly the same.

Today the copy pipeline passes a NativeMultiHashMap<NGuid, PlaceableDataExtractedForCopy> all the way through. CopyImpl allocates it with TempJob. The per-client and per-zone CopyIntersecting and CopyInTime methods take it as a parameter. The ClientZoneJobs copy jobs hold it as their _copied output, and CollateCopyJob reads it as [ReadOnly]. The newer Collections package renames this container to NativeParallelMultiHashMap and keeps the same API, so the fix is a type rename at every signature, field and allocation. It has to be consistent across all of them, or the chained job creation will not type-check. The comment about chaining rather than combining, because the jobs share the copied and totals maps and minPosPerZone, still holds. The rename does not change aliasing or scheduling.

I could move to the new non-parallel NativeHashMap-based containers instead. But that would change semantics and need rewriting of how keys and values are added, so the straight rename is the low-risk choice. Elsewhere the loader calls handles.AsNativeArray() for CompleteAll and CombineDependencies, which becomes AsArray(). Other callers in the project probably need the same sweep. A test should copy a selection, both intersecting and in time, and check that the collated byte buffer matches the output from before the rename.